When the site posts a form in the background, for example an archive upload to the external document server, and the receiver is down, the post is written to the event log and then lost. The document never reaches the archive unless someone resends it by hand. The post, with its headers, values, timeout and attached files, should be kept along with the error, and the site should deliver it again by itself once the receiver is back. After that the retry work should stop. Tests should prove both halves: the post is queued while the receiver is down, and it is delivered once the receiver listens.

Today, when `SendAsync` in the `JALSALIA.Net` web client fails, the catch block only calls `EventLog.InsertLog` with the URL and the exception message. Nothing about the request survives. The form values, the headers and the attached `Files` are all gone, and the log line alone cannot rebuild the upload. For archive uploads that run from `FlowSave.aspx`, one short outage of the archive server means the document is missing from the archive for good.

I want a failed post to go into a durable queue that a scheduled job replays. The site already has a job scheduler, and `Basic_JobSchedulers` lets me list jobs, flip `Valid` and call `UpdateJob`. So the catch calls a new `Queue(url, ex)` in place of the event log. It writes `1_{guid}.xml` under the database-relative `WebClient` directory. That file holds the URL, headers, timeout, values and an `Exceptions/Exception` entry with the date, source, stack trace and message. Next to it goes a `1_{guid}` directory holding copies of the files. The files are copied rather than referenced because the originals may move or be deleted before a retry. `Queue` then finds the `WebClientJob` detail, but only if it is currently not valid, and sets it valid again. The job can then sit idle with `Valid = False` whenever the queue is empty, and any new failure wakes it up. I still need to check that `WebClientJob` itself reads this layout, deletes entries it sends successfully, and marks itself invalid when nothing is left. The test depends on all three. The `System.Diagnostics` using goes away because the event-log call goes away.

The existing archive test opened its own `HttpListener` on port 8011 and waited for a single `BeginGetContext`. That cannot test a replay. The retry comes later from the site's scheduler, not from my request, and I need to take the receiver down and bring it back in the middle of the test. The repo's `stubs/TaskServiceEngine` already listens on 8011, which is both `TaskServiceEnginePort` and the `ArchiveExternalDocument` target in `web/Web.config`. So I'd rather drive that engine from the tests through a small static helper. `Start` walks up from the working directory until it finds `start.sh`, runs `dotnet build` on the stub, loads `TaskServiceEngine.exe` by reflection, and creates `TaskServiceEngine.Engine` with port 8011. Calling it again is harmless, and `Stop` clears the instance so a later `Start` creates a fresh one. `Received` polls `/received` every 200 ms until it finds a post whose field matches a given name and value, or until the time limit passes.

With that in place, the existing archive test asserts on parsed structure rather than raw multipart text. It checks that the path is `/ArchiveExternalDocument`, that the first five fields are purview, promulgator, title, dircode and content, and that the attached file is `正文.txt` with size 6.

The new D8 test stops the engine and saves a flow configured for archive point `公文/重发`. It then polls the queue directory for up to 200 tries at 100 ms for a `1_*.xml` that contains that point. It asserts the file has an `Exception` element and that the copied `正文.txt` sits in the sibling directory. It then starts the engine and waits up to 150 seconds for the replay. The scheduler runs the job each minute, and every two minutes after a failure, so a shorter wait would be flaky.

Finally the test pins down the end state. The replayed post carries exactly one file, `正文.txt` of size 6. The queue XML is gone. `Basic_JobSchedulers` shows `WebClientJob` with `Valid` back to `False`, after a short poll so the job has time to update that row.